The type-reference model is hard to read and review. Simple getters that return a constant or a field first store the value in a temporary. Null checks are written as an integer set to 0 or 1 and then compared as unsigned against zero. The argument-list builder uses unclear names such as `sB_`, `num` and `num2`. Sibling classes in the type model (array, wrapped and generic-instance types) and the type binder share these patterns. I want the code rewritten in plain, idiomatic C# so that it can be maintained with confidence, with every result and string format left exactly as it is today.

`TypeReference` does very little, but it is hard to follow. Most of its properties are constant getters: `Kind` returns 0, and `HasElementType` and several other flags return false. Each one first assigns the value to a local named `result` and then returns it. The `Scope` getter does the same with the `scope` field. `HasTypeArguments` sets `num` to 0 when `nestedTypes` is not null and to 1 otherwise. It then computes `(uint)num <= 0u && nestedTypes.Length != 0`. That comparison is true only when `num` is 0, so the method really means "nestedTypes is non-null and non-empty". The `FullName` getter uses the same trick: it computes and caches `fullName` only when `fullName` was null. After that it chooses between plain `base.Name` and `base.Name + ", Version=" + Scope.GetName()`, depending on whether `Scope` is null.

None of this is incorrect. The problem is that a reader has to work out each condition by hand before trusting it. That is slow and invites mistakes in later edits. The fix is to write each condition the way it reads: return constants and fields directly, use `nestedTypes != null && nestedTypes.Length != 0`, and guard the cache with `if (fullName == null)`. One option is to also change the caching in `FullName`, for example by computing the name every time. I won't do that. The lazy cache is observable behaviour, and this pass must not change behaviour. I am also not rewriting `BuildArgumentList` around `string.Join`. The current loop emits `[`, then `[name]` entries separated by `", "`, and writes an empty `[]` for a null entry. Keeping the loop and only renaming `sB_` to `builder` and `num` to `index` makes it obvious that the output is unchanged.

The edge cases are the ones the old encoding made hard to see. When `nestedTypes` is null, `HasTypeArguments` must still return false without touching `Length`, and `&&` short-circuiting keeps that true. An empty `nestedTypes` array also returns false. In `FullName`, the cached value must be returned on later calls even if `Scope` changes afterwards, and the null-`Scope` branch must still yield just the name. In `BuildArgumentList`, an empty input gives `[]`, and a null element gives `[]` in its slot.

The same patterns appear in related classes, so I'm cleaning them in one pass. That covers `ArrayType`'s rank suffix and getters, and `WrappedType`'s `FullName` check on `Scope` plus its `Name` and `Scope` accessors. It also covers `GenericInstanceType`'s `HasArguments` and the cached `GetArgumentsText`. `TypeBinder` has loops over copies of `match` that can index `match` directly, and its `is` check followed by a cast can become a pattern variable. Other files probably contain more of the same, and they still need a look.

Tests should pin the observable output. `HasTypeArguments` needs cases for null, empty and populated arrays. `FullName` needs a case with a null and a non-null `Scope`, including the exact `", Version="` text, and a check that the value stays cached after the first call. `BuildArgumentList` needs a case for two types giving `[[A], [B]]` and a null entry giving `[]`. On the sibling classes, the array rank suffix for ranks 1 and 3 should come out as `[]` and `[,,]`, and generic arguments text should be empty when there are no arguments.